The firmware enumerations, such as the BACnet object type and the input button type, are declared inside the large FrescoFileUtilities helper class. Any code that only needs one of these enums has to go through that whole utility class, which ties unrelated parts of the program to it and makes the types awkward to share. I want FirmwareObjType, and likewise FirmwareButtonType2, to be usable as ordinary standalone types. Project files saved before this move must still load, and BACnet objects must behave exactly as they do now.

The BACnet object view model refers to the enum as FrescoFileUtilities.FirmwareObjType in six places. The ObjectIdAsUint getter checks for OBJ_TYPE_SCENE and then returns bits 32–39 of model.ObjectId; for any other type it returns the low 32 bits. The setter throws InvalidOperationException while the type is still OBJ_TYPE_NONE and branches on OBJ_TYPE_SCENE. The ObjectType property exposes model.ObjectType, and LoadFromXml parses the "ControlType" attribute with Enum.Parse. Once the enum sits outside the utility class, each of these qualified names has to become plain FirmwareObjType, and the model's ObjectType member has to use the same type. Elsewhere, the input view model is getting the same treatment for FirmwareButtonType2.

I am moving the type itself rather than adding a type alias or a using static import for the utility class. An alias would leave the enum nested, so every new caller would still depend on FrescoFileUtilities. FirmwareMapType is used in the same LoadFromXml, but I am leaving it nested for now to keep this step small. Which namespace the moved enum lands in, and whether this file already imports it, still needs a look so that the unqualified name resolves.

The main risk is compatibility. Project XML stores ControlType by member name and reads it back with Enum.Parse, so the member names have to stay exactly the same. The numeric values probably also have to stay the same, because they are likely compared against firmware data. The scene branch and the NONE guard depend on those members too.

A test should load a node with ControlType="OBJ_TYPE_SCENE" and an ObjectId of 0x0302000005, and check that ObjectIdAsUint reads as 3. The same id with a non-scene type should read as 0x02000005. Setting ObjectIdAsUint while the type is OBJ_TYPE_NONE should still throw.